In the correction-letter (carta de correção) screen for NF-e, a failed send currently clears the correction text the user typed. The user then has to retype it before trying again. If the send fails, the typed text should stay in place so it can be resent. Separately, an error raised in the earlier block should leave the Send button enabled so the user can act again. The letter text should still be cleared after a successful send.

Today asyncComplete always re-enables btnEnviar, empties txtCartaCorrecao.EditValue and calls updateGrid, whatever happened in the background work. The work calls MovimentoNFeCartaCorrecaoBLL.sendCartaCorrecao. When that throws, the catch only appends the error to strHistory and reports progress. asyncComplete has no way to tell a failure from a success, so the user's text is lost. I'll add a field on the form, envioFalhou. It is set to false just before the send call, so a value left over from an earlier attempt can't carry forward, and set to true in the catch. asyncComplete then clears the text only when the flag is false. Button re-enabling and the grid refresh stay unconditional. I'm choosing a flag over clearing the text inside the work method because the clear touches a UI control and belongs in the completion callback.

In the earlier method, btnEnviar.IsEnabled = true currently runs after the try/catch on every path. I'm moving it into the catch, so that path re-enables the button only when an exception occurs. I should check what the try branch already does to the button and confirm the normal path still ends enabled, probably through asyncComplete. A test should cover two cases: a failing send keeps the text and still enables Send, and a successful send clears the text.